The missing-ingredients bubble over the stoves shows the wrong thing. In some cases it appears while the ingredient is still in stock. In others the second icon never changes because the code toggles the first icon twice. In others the bubble opens empty, because the panel that holds the icons stays hidden.

After cooking, the bubble should show exactly the icons for the ingredients that have run out. It should not appear when nothing is missing, and it should still hide after about two seconds. Players depend on it to know what to restock.

In Nuongthitdemo, each recipe ends by deciding whether to show `nguyenlieuconthieu` on the parent `ControllerBanbep` and which icons inside it to turn on. Child 0 and child 1 of the bubble are two layouts. Under child 0, its second child holds individual icons, while child 1 holds its icons directly. Several of these checks disagree with what the bubble means.

In one recipe, an `else if` fires on `ManagerSave.NguyenLieu5 > 0`. That raises the warning exactly when the ingredient is present. Its sibling branch already lights icons 0 and 1 under child 1. From the surrounding checks, this branch probably exists to report `NguyenLieu2` running out, so the condition should read `NguyenLieu2 <= 0`.

In the NguyenLieu4/NguyenLieu7 pair, both branches call SetActive on `GetChild(1).GetChild(0)` twice with opposite values. The first call is overwritten by the second, and icon 1 is never touched. The second call in each branch should target `GetChild(1).GetChild(1)`. One branch then shows icon 0 and hides icon 1. The other, the case where `NguyenLieu4 > 0 && NguyenLieu7 <= 0`, hides icon 0 and shows icon 1.

In the block after `MonAn3--`, the `NguyenLieu5` icon at index 0 is enabled when `NguyenLieu5 > 0`. That is inverted, and it needs `<= 0` to match the existing `NguyenLieu2 <= 0 || NguyenLieu6 <= 0` check beside it. The two branches in that block that open the bubble with child 0 also set `GetChild(0).GetChild(1)` inactive. That object is the parent of the three icons, so even correctly chosen icons stay invisible. Both need it set active. I'll move the existing icon-index comment above the `NguyenLieu5` check and extend it, so it documents all three indices: 0 for NguyenLieu5, 1 for NguyenLieu6, 2 for NguyenLieu2.

I could fold all of this into a helper that maps ingredients to icon indices and computes visibility in one place. That would remove this whole class of copy-paste slip. However, the file is written as long, explicit `GetComponent` chains, and the other recipes would have to move too. I'll keep the fix local: correct conditions and indices in place, and leave `hidenguyenlieuconthieu` and the shape of the branches as they are. The `<= 0` comparisons keep covering a stock that somehow goes negative, and none of the `MonAn3--` bookkeeping changes.

There are edge cases to check. When two ingredients are out at once, both icons must be on. That already holds for NguyenLieu2 plus NguyenLieu6, and now holds for NguyenLieu5 alongside them. I should also confirm that the branch earlier in that block, which I'm leaving alone, doesn't still leave the icon container disabled on some path. The hide coroutine starts before the icons are set, which looks harmless because it only deactivates the bubble later, but it deserves a look.

A test should drive the game with stocks set so the first dish leaves `NguyenLieu2` and `NguyenLieu5` in stock. It should assert that no bubble appears. The pizza on bep5 should then use the last `NguyenLieu5`, and the test should assert the bubble shows with only that icon active and is hidden again after about two seconds. The NguyenLieu4/NguyenLieu7 pair should be checked the same way, asserting which of icon 0 and icon 1 is visible in each case.